The Grenade script is hard to read because it is full of throwaway temporaries with meaningless names. OnGUI has a variable `tex` that is really a percentage. Update reuses one scratch variable for two different Euler-angle edits. A position is built through a `yy` that just holds y+2. Several other gameplay scripts have the same clutter. I want the code tidied so each value either has a descriptive name or is written inline, while gameplay, visuals and timing stay exactly the same.

Grenade currently routes almost every value through a temporary. In the explode path it stores transform.position.y+2 in `yy` before building the new Vector3. OnGUI declares `int tex = 5` and only uses it in Screen.width * tex/100. Update zeroes the area's x and z Euler angles through `yy` and `rr`, resetting `yy` to 0 between the two edits for no reason, then pins the area's world y to 1 through `yyy` and `rrr`. None of these names tells a reader what the value is.

My plan is to inline the constants and rename the Vector3 scratch copies `angles` and `pos`. I am keeping the read-modify-write pattern because eulerAngles and position are value-type properties, so a copy has to be taken, changed and written back. I am also keeping both eulerAngles round trips in Update, x first and then z, rather than merging them into one assignment. Writing eulerAngles can renormalise the values, and folding the two writes together could subtly change the resulting rotation. Keeping the two reads keeps the behaviour identical.

Integer arithmetic needs care. Screen.width * 5/100 must stay integer and keep its left-to-right evaluation so `size` is unchanged. I am leaving the paused-game early return and the 5%-of-width comment as they are. The same cleanup applies to control_grenade, laser, item and itemTake: drop dead locals such as distanceToObstacle, use += or -= where that is clearer, and pick clearer names such as `gp` and `btnsize`. A check should confirm the area stays at y 1 with zero x/z rotation, and that the smoke tag size and the grenade spawn position are unchanged.